Pooling an object from the purgeable pool by itself and later calling PoolAll makes it available twice. Two separate Get calls can then hand the same GameObject to two users. Each pooled object should go to only one user at a time.

Right now the purgeable pool's Get adds every object it hands out to spawned. Pool itself is not virtual, so returning a single object goes straight to the base and leaves it in spawned. PoolAll then loops over spawned and pools that object a second time. That is probably how it gets marked available twice and ends up being returned by two Gets. I'll make Pool virtual and override it in the purgeable pool so the object is removed from spawned before the base deactivates it and marks it available. PoolAll can no longer call the override while iterating spawned, because removing entries mid-foreach would throw. So it calls base.Pool directly and then Clear, which I take to reset spawned. Get also checks Contains before adding, so spawned can never list an object twice.

A test should pool one object, call PoolAll, and assert that the next two Gets return different objects. It should also cover a pooled object that is destroyed along with its parent. The pool should still hand out distinct objects after that. How the base handles destroyed entries still needs a look.